User role names are inconsistent: admin and device-manager checks use names (IWAdmin, DevMgr) that differ from those the user account dialog assigns (ADMIN, SERVICE, USER). I want one clear set of role names, Administrator, DeviceManager and DataViewer, used everywhere, so that every role check matches the roles users are actually given.

Right now UserIsAdmin returns true when user management is off, and otherwise compares CurrentUser.UserRole against SG3UserRoleTypeEnum.IWAdmin. The device-manager property grants rights for a null user or Guid.Empty id, and otherwise only for IWAdmin or DevMgr. The user account dialog, however, creates the first user as ADMIN, new users as USER, and lists USER, SERVICE and ADMIN. Whether these names share values needs a look, but either way it is easy for a role check to miss the role a user was given.

I rename the enum members to Administrator, DeviceManager and DataViewer, and switch every comparison here, in the admin command, and in the user dialog to the new names. The null-user and empty-id rules stay as they are. The comment that still says IWAdmin and DevMgr is worth a look too. A test should check that a user created as Administrator passes UserIsAdmin, that DeviceManager gets device manager rights, and that DataViewer gets neither.